The employee dashboard calendar breaks when the server's current culture reads dates day-first, for example en-GB. Entering 15/11/2026 to 20/11/2026 should draw November 2026 with 30 day cells and leave codes coloured, whatever the culture.

The calendar code builds the first day of the start month and the last day of the end month as month/day/year strings, then passes them to DateTime.Parse with no culture. Under a day-first culture, "11/1/2026" parses as 11 January, not 1 November. A string such as "11/30/2026" fails to parse at all. So the loop over CalStartDate to CalEndDate draws the wrong months, or the request throws. The input StartDate and EndDate are already DateTime values, yet this rebuild step depends on culture, as do the date query strings sent to the report service.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls, which matches the month-first strings. Building the dates with new DateTime(year, month, 1) would avoid strings entirely. Adding the culture argument keeps the code closest to what is there, and it follows the InvariantCulture approach used for the date query strings sent to the absence and report services.

A test should switch CurrentCulture to en-GB and post day-first dates. It should then check that exactly 30 day cells are drawn and that day 18 carries its colour.